The event viewer form is full of bare numbers that only make sense if you know the decoder's internals. The format passed when the decoder is created or reset is 0, 1 or 2. The view bitmap and its redraw loop assume 640×480. The pixel codes 255, 2, 1 and 0 decide each pixel's colour. If the decoder's format numbering, image size or pixel codes ever change, the form silently drifts out of step. The form should take these values from the event decoder's own definitions, with no change to what is drawn or decoded today.

Right now the form builds its `EventBase` with a literal 2 and calls `resetDecoder` with 2, 1 or 0. Which one depends on whether the loaded header text contains "evt 3.0", "evt 2.1" or "evt 2.0". The bitmap `bmp_view` is created at 640×480, and the redraw loops run y below 480 and x below 640 while reading `ev.image[y,x]`. Each byte is then sorted by hand. 255 gets `sdcColorBlack`, anything with bit value 2 set gets red, 1 gets `sdcColorNeg` and 0 gets `sdcColorPos`. Any other value leaves the previous frame's pixel. None of these numbers is defined in the form. They mirror choices made inside `EventBase`, and nothing ties the two together.

I want every one of them to refer to names on `EventBase`: the three format identifiers, the image width and height, and the pixel attribute codes for none, selected, positive and negative. Since the form should be the only file I touch, I need to confirm that `EventBase` already exposes these as public constants. Their values must match what the form uses now: 2, 1 and 0 for EVT 3.0, 2.1 and 2.0; 640 and 480; 255, the 2 bit, 1 and 0. Otherwise this stops being a pure rename and changes behaviour. I could declare local constants in the form, but that just moves the duplication. Using the decoder's definitions means the array the loop indexes and the bounds it loops over come from the same source.

The order and shape of the pixel tests stay exactly as they are. The "none" code is compared for equality first, so a value of 255 is never treated as selected even though it has that bit set. The selected check stays a bitwise AND rather than equality. Positive and negative stay equality tests. I keep the current pairing of positive with `sdcColorNeg` and negative with `sdcColorPos`, because this work is only about naming. I rewrite the comment above the checks in terms of the named codes so it matches the code. Loop order, y outer and x inner, and the `image[y,x]` indexing stay as they are.

The thing to check afterwards is that nothing observable changes. Loading files with each of the three header strings should still select the same decoder mode and show the same format label, and EVT 2.0 should still clear `bLoop`. A rendered frame should come out pixel-for-pixel identical to before. A small check that the `EventBase` constants equal the old literals would catch any mismatch early.